The switch that builds the auto-step summary list branches on bare integers (1, 2, 3, 4) for the step mode Id, with a trailing comment naming each mode. Anyone reading it has to know which number means step point, percentage, engineering unit or custom. These cases should refer to the step modes by name, so the mapping is readable and has one source of truth. Behaviour must stay exactly as it is.

Right now the switch on AutoStep.StepModeInfo.StepMode.Id compares against literal 1, 2, 3 and 4. Each case adds a localized mode label, the cycle count and interval texts, and a mode-specific value: PointCount for step point, PercentageValueText for percentage, StepValueText for engineering unit. Custom has its own branch too. The only hint to the meaning of each number is a comment, and the same magic numbers probably turn up wherever else step modes are checked. That is fragile if the numbering ever changes and hard to read. I will refer to named constants on StepMode instead: STEPPOINT, PERCENTAGE, ENGINEERINGUNIT and CUSTOM.

A C# case label must be a compile-time constant. That means these have to be const int fields (or an enum cast to match Id's type), not static readonly, or the switch won't compile. Their values must be 1, 2, 3 and 4 exactly. Otherwise every branch silently shifts, and any Id that no longer matches falls to the default path, which adds only the trip mode. I will define the constants on StepMode and probably replace the other literal comparisons against step mode Ids elsewhere in the project. A test should pin each constant's value and check that each mode still produces the same summary list entries as before.